In the invoice list, a correction invoice shows the gross value after correction as its amount to pay, not its own difference. A decreasing correction past the original's due date also looks unpaid. The list should show the correction's own amount and treat a negative one as nothing to collect.

Today RazemDoZaplaty is SumaBrutto plus deposits issued minus deposits returned. For a correction, SumaBrutto is probably the gross after correction, so the list row carries the full post-correction value. In the test case, the line drops by 5 net and 1.15 VAT, so the row should show -6.15. I want to fix this on the model, where CzyKorekta is already known, and not in the list query, so that every reader of RazemDoZaplaty agrees. For corrections it becomes the sum over lines of WartoscBruttoKorekty(before: false) minus WartoscBruttoKorekty(before: true). Deposits are handled the same way: the net deposit after correction minus the net deposit before it. Unchanged deposits therefore add nothing.

The payment status for the row probably comes from this amount and the due date. I still need to check that a zero or negative amount reads as "Zapłacona" and not as overdue. The test should pin the row's TypDokumentu, the -6.15 amount, and "Zapłacona" for a correction past the original's due date.